Two problems in device management. First, after a download is queued on a clock (a person's templates are waiting to go to the device), closing that clock's tab does not ask whether to apply the pending changes. The change is silently dropped. Closing should ask first. Second, when a person is given a new personnel number, the replacement person row comes out without the old card number, even though the clocks keep using that card. The card number should carry over. Tests should cover both.

ClockControl.Changed only looks at the fingerprint lists: _mustCopy2PcFingerprints, _mustCopy2DeviceFingerprints, _mustDeleteFingerprints and _deleteAllFingerprints. A download from the PC viewer fills a different set: _mustCopyToClock, _mustDeleteFromClock and _deleteAll, which ApplyChanges then sends to the clock. So with only a download pending, Changed is false. The clock manager probably checks Changed before asking DoYouWantApplyClockChanges, so it closes the page without a prompt. The fix is to OR those three into Changed and update its doc comment. I'll do it there rather than add a separate check in the manager, because every caller of Changed needs the complete picture. Separately, the person-replacement code builds a new Person with Perno, names and description only, so CardNumber is lost. I'll copy oldPerson.CardNumber across and fix the comment that lists what carries over.

For tests, I'll add one that defines a clock, selects person 32 in the viewer and calls DownloadClockButtonClick. It waits until the clock's transferring templates include that person, then closes the page through CloseCurrentPageButtonClick while answering No. It should assert that the prompt text contains the resource string and that ClocksCount becomes 0. The existing renumbering test gains an assertion that the moved person keeps card number "6100".